Some script commands take numeric arguments, such as wait, axis, mouse, tilt and drag. Today a line where a number is missing or is not a number goes on into the command handling instead of being rejected cleanly. Such a line should be refused with a clear message that quotes the line, and the command should not run.

Execute splits the trimmed line on spaces and switches on the first word. The cases probably call Number, which uses float.Parse with the invariant culture on the words they need. When a word is missing, or is something like "abc", that call throws, or indexing past the end of the words array throws. So a single bad line can break the whole run, and the user gets no message saying which line was at fault. I could add a TryParse inside each case, but that repeats the same check in five places. A small table that maps each command to the positions of its numeric words lets me check once, before the switch. Wait needs position 1, axis needs 2, and mouse, tilt and drag need 1 and 2.

The check has to test the index bound before it parses. A word count that is too short then fails cleanly and does not throw. For a failing line I write "Missing numbers: " plus the trimmed line and return, so nothing is executed. TryParse uses the invariant culture so that it agrees with Number. Commands that are not in the table behave as before. Tests should cover a valid line, a line with too few words, a line with a word that is not a number, and an unrelated command that is unaffected.